The marshalling helper class, along with the code that calls into the native math and device libraries, is hard to read. Parameters and locals have opaque names: ReadDoubleMatrix takes "i", "i1" and "outputPercentagesScans". Several pointer helpers keep a temporary they return straight away, and a matrix writer has a cast that looks unneeded. Related spots are similar, such as abbreviated locals and a misspelled "newNme" parameter. I want this code to read clearly so mistakes in the interop layout are easier to spot. Its behaviour must not change: same pointers, same memory layout, same values written and read.

ReadDoubleMatrix walks a block of unmanaged memory and builds a jagged double array. It reads one double per element at offset (row * cols + col) * sizeof(double), which matches the row-major layout that CreateDoubleMatrixPointer writes. The logic is fine, but the signature hides it. "i" and "i1" are row and column counts, and "outputPercentagesScans" is a generic source pointer named after one caller's use. The loop counters are "k" and "cnt", and the buffer is "expectedOutputBuffer", which reads like test code. The doc comment inherits the same confusion. I'll rename these to ptr, rows, cols, row, col and result, and reword the comment to match. The offset arithmetic and the Int64BitsToDouble read stay exactly as they are.

The pinned-pointer helpers all follow one pattern. Each allocates a pinned GCHandle, stores AddrOfPinnedObject in a local named pointer, and returns it. That applies to compounds, compound limits, GPR compounds, preprocess, calibration, models and user input. The local adds nothing, so each helper can return the address directly. Folding it changes nothing about what gets pinned or returned. I'll keep the "pointer to the pinned memory" comment, because it still describes the intent.

In the uint matrix writer, the element is cast to uint in the ternary and then to int when handed to Marshal.WriteInt32. The trailing comment says it writes a uint value as int32. If the array elements are already uint, the first cast is redundant and the ternary still yields a uint. I still need to confirm the element type of the matrix parameter before dropping the cast. If it were a wider or floating type, removing the inner cast could change how out-of-range values end up as int. If it's uint, the bits written are identical, including values above int.MaxValue, which wrap the same way as before.

The same clarity pass goes outside this class. In the math module, SetupForCalibration's "newNme" becomes "newName". The locals "bltd" and "mdd" get descriptive names before StructureToPtr. In the GPR model setup, the two pointers into active_set_size are named "...VectorsIndexPointer" even though they address the i/j size pair, so they become activeSetSizeIPointer and activeSetSizeJPointer. In the sensor code, the single-use Math_input and Math_output locals can be assigned straight into their arrays. The spc/smc/scc/soc tuples become named per compound.

There are also a few cross-file fixes. A stale "px_drv_api" comment now names the DLL actually imported. ToAuditlogRepresentation becomes ToAuditLogRepresentation, and the comment in CreateFromSensorData mentions that method by name. That rename needs every caller updated, so I'll search the whole solution rather than trust the compiler alone, in case anything binds to the name by reflection or string.

None of this should alter behaviour, so the tests should check layouts rather than names. A round trip through CreateDoubleMatrixPointer and ReadDoubleMatrix with a non-square matrix, say 3 by 5 with distinct values, catches a swapped rows/cols argument that a square case would hide. The uint matrix writer needs a case with a value above int.MaxValue, checking that the raw int32 read back has the same bits. A null matrix should produce zeros. For the pinned helpers, the data read from the returned address should equal the source array's contents. CalibrationParameters should still round-trip through ToAuditLogRepresentation and CreateFromSensorData, keeping its trailing-semicolon part count.